There is no test showing how the XR detector behaves on a platform it does not recognise. It should report an unknown environment, leave the platform and device families as Unknown, not claim XR is running, and still finish its setup. This matters so that unrecognised hardware never leaves setup hanging.

The tests in this class create components on a GameObject and drive them with EngineLoop. XR_Detector exposes a static IsSetupComplete flag, a static IsXRRunning flag, an OnUnknownEnvironmentDetected event, and CurrentPlatformFamily and CurrentDeviceFamily properties. Nothing pins down the fallback path. In the test environment there is probably no recognised XR runtime, so that path is what a plain test run reaches. I still need to check that the detector really falls through to unknown there.

I am adding a fact that attaches the detector and listens for the unknown event before running one frame, so an early invocation is not missed. It then waits with RunUntil, bounded at 60, for IsSetupComplete, because setup may finish asynchronously. After that it asserts that the event fired, that both families are Unknown, and that IsXRRunning is false. IsSetupComplete and IsXRRunning are static, so state left over from other tests could interfere. It is worth checking whether the fixture resets them.